When importing a file whose PatientID is unknown, the importer tries to create a new patient from the file's data. If saving that patient fails, nothing is copied, but the import still reports Success with an empty message. A failed save should be reported as an error, naming the patient, so the failure is visible in the import log.

When DbPatient.Find returns null, the code builds a new patient and tries to save it, and bOK carries the result. Only the true branch does any work: it copies the file and adds ImportLogFile.ToLogString(this) to oLine. When bOK is false there is no else, so nImport keeps its Success value and sMsg stays empty. The comment above the block even states this. The user sees a success for a file that was never copied.

I'll add an else branch beside the bOK path that does what an error entry elsewhere in this method probably does. It builds sMsg from the "IDS_WRD_PATIENT" titled string plus oPatient.ToShortString(), adds CST_IMPORT_ERROR, the file name and the message to oLine, and sets nImport to ImportStatus.Error. I also need to fix the comment. One thing to check is that oPatient is non-null at that point, since ToShortString is called on it. A test should make the save fail and confirm the Error status and a log line that contains the patient text.